The start menu tests leave two things a player relies on unchecked. The first is the Endless button, which unlocks once the game is completed. It should load the endless mode, reached through the "Infinite" scene. The second is SeeTutorial's on-screen button, drawn at 20, 20 and 200 by 60 from the top left. A click inside it should open its page, and a click outside it should open nothing. Both should be covered so that a regression in either shows up as a failing test.

The menu fixture in LoadMenu wires the difficulty, loader and HK buttons to their Menu handlers before it loads "startMenu". The second unlockable is never wired to InfiniteLevel. So nothing exercises the path from the completed-game flag to the endless scene. I add that listener next to the others so the fixture reflects the real menu. The test then sets Game_Completed to 1 and registers "Infinite" at build index 5. It asserts that unlockables[1] is interactable, invokes its click, steps once, and checks both the active scene's name and its build index. Checking both probably shows that the load goes by the scene path and not by some hardcoded index. Registering the scene at index 5 keeps the two checks separate.

For SeeTutorial I don't call the handler directly. A real click has to land inside or outside the button's rectangle. The button is placed from the top left, while mouse input runs from the bottom left. I therefore use Screen.height - 50 for a point 50 pixels down, which sits inside the 20 to 80 vertical band. An x of 300 falls past the right edge at 220, and an x of 100 falls inside. The miss must leave OpenedUrls empty and the hit must add exactly one entry. That pins both the hit test and the lack of duplicate opens. A small Click helper presses the mouse for one step and releases it on the next. This probably matches how the immediate-mode GUI sees a click. The helper lives in this class because nothing else needs it yet.

Nothing else in this file has to change. The other test files gain their own coverage in the same sweep. SettingsTests.MakeToggle becomes internal so the rewind test can reuse it, but that does not touch this file.